Renaming a project through Edit > Project Properties cannot be undone: after the rename, Edit > Undo leaves the new name in place, and Redo has nothing to reapply. Users expect property edits to join the undo history like other edits, so an accidental rename can be reverted.

The test drives the Project Properties dialog, sets the name row to "Drive North", and checks that Project(form).Name takes the new value. Right now that is the end of the story. The change to the name probably goes straight onto the project object without going through whatever undo mechanism the other edits use, so Undo has nothing to revert. I need to find where the properties dialog result is applied and route it through an undoable operation. That operation should capture the old name and properties and the new ones, so that both directions restore the whole state and not just the one field.

In the test, I extend the existing rename step. I click Edit > Undo and assert the name is no longer "Drive North". I use NotEqual because the starting name depends on how the test project was set up. Then I click Redo and assert "Drive North" comes back. The following Project Coordinates step still has to work after this round trip, which tells me redo leaves the project in a state where further edits apply normally.